After the InterActual page ends and the device is released, it only comes back when the control next draws a frame. Any code that reaches for the device before that, such as creating resources or handling input that needs it, gets null and fails or does nothing. The device should be recreated on demand at its next use, wherever that happens. The view's resources, including those of DMXView's own panes, should be recovered with it.

Right now ReleaseDeviceAndResources disposes m_device and sets it to null. Draw is the only place that brings the device back: when m_device is null, a view exists, the control isn't disposed and CreateDevice succeeds, it calls m_view.RecoverResource. Everything else reads theDevice, which simply returns m_device, so callers between the release and the next Draw see null. Draw's null check also can't tell a deliberate release apart from a device that was never created or that failed. I'll record the release in a private flag that ReleaseDeviceAndResources sets. The theDevice getter recreates the device under lock(this) when it is null, the flag is set and the control isn't disposed. Putting the recreation in the getter, rather than adding null checks at each caller, covers every use at once.

Recovery of the view's resources then has to happen separately. The getter may run when no view exists yet, or in a caller that knows nothing about recovery. So Draw checks the flag, touches theDevice, clears the flag and calls m_view.AttemptRecovery. I use AttemptRecovery instead of RecoverResource so that derived views like DMXView also restore their own panes' resources; that method's behaviour still needs a look. One edge case: the flag is cleared only when a view exists. A device recreated early by another caller still gets its resources back at the next Draw. A test should release the device, read theDevice before drawing and get a non-null device. Then a Draw should trigger recovery exactly once, and a disposed control should never recreate.